The shell overlay detection code describes itself with misleading words. Its doc comments say the "plan list" adds badges and mention an "async plan-thumbnail cache", but this is a design previewer. The cached timestamp is named as if it held ticks, though it holds a DateTime. Anyone reading the cache check or the fingerprint comment is misled about what the value is and who uses it. I want the comments and names to say what the code actually does, with no change in behaviour, in line with the naming cleanup happening in the sibling imaging files.

ShellTypeOverlay keeps a ConcurrentDictionary keyed by extension, ignoring case. Each entry is a tuple of the bool answer and a DateTime element called ComputedUtcTicksTime. The lookup returns the cached value only while DateTime.UtcNow minus that element is strictly less than CacheRefresh. The name suggests a tick count, but the subtraction works on DateTime, and the comment above the field already calls it "the UTC time it was computed". ComputedUtc matches both the type and that comment. The doc comments on the class, on BadgedExtensions and on StateFingerprint speak of a "plan list" and a "plan-thumbnail cache". That wording doesn't fit this previewer, so I'll say "previewer" and "thumbnail cache" instead.

Tuple element names exist only at compile time. Renaming the element in the field declaration and at its single use in the freshness check changes nothing at runtime. The strict less-than against CacheRefresh stays as it is, and so does the case-insensitive comparer. I'm deliberately leaving the tuple shape and the caching logic alone: the goal is clarity, not a redesign, and swapping in a named record would be churn for no gain. I still need to search the project for any other place that reads the element by its old name, so the build catches nothing unexpected.

The same kind of cleanup runs through SvgRenderer, IconBuilder and SvgSafety, where names that describe the wrong thing are being corrected. Keeping this file consistent with them is the point. No new test is needed. Existing tests of the overlay decision and of StateFingerprint should still pass unchanged, including the behaviour that an entry past CacheRefresh is recomputed.